Image shape strings built for widgets come out wrong on machines with a non-English locale. The width and height get locale-specific decimal separators, such as a comma, which break the comma-separated "image,..." format. The output should be identical whatever the user's regional settings.

Two places in this factory build a shape entry by interpolating image, width, height and an ARGB colour into a comma-joined string. The colour is made from the opacity as a hex alpha byte with "X2", so it has no decimal point. Width and height, though, are probably floating-point values, and plain interpolation formats them with the current culture. In a locale like German, 12.5 becomes "12,5", which adds a comma inside a field. Whatever later splits this string on commas would then read the wrong number of fields or misparse the values.

The smallest fix is to format both strings with the invariant culture, using FormattableString.Invariant around the existing interpolation. I don't want to change the separator or the format, because the consumer expects it as is. Other places in the project that parse or build similar shape strings still need a look for the same issue. A test should set CurrentCulture to something like de-DE, build the shape for a fractional width, and check that the result uses '.' and has exactly five fields.